Resending an R-2010 event that was never sent fails. The event is regenerated without its apuração period, so the note is not found or the wrong period is generated. The resend should rebuild the R-2010 for the original period (yyyyMM) and leave it pending.

In the resend loop of FrmGeracaoArquivoEFDReinf, each stored event row gives me identificador and info_complementar. For R-2010 the code calls GerarR2010(identificador, 1, cpfResp, chavePKey, "") and passes an empty string where the period belongs. The comment beside the call claims R-2010 only needs identificador. But info_complementar holds the yyyyMM period of the note. Without it, the regeneration probably cannot find the note or uses the wrong perApur.

The fix is to pass info_complementar as that last argument, the same value the loop already reads, and to correct the comment. I still need to check that GerarR2010 reads that parameter as yyyyMM and that the original generation stores the period in that format. A test should save a note dated February of the current year and generate it without sending. It should then resend it and assert three things: no "não localizad" message appears, a new eventos_reinf row exists with perApur of the current year and "-02", and that row's status is PendenteEnvio. The note-creation steps can become a shared helper so the existing test can reuse them.